The sort handler in TopXXXListPresenter uses names that break the conventions the rest of the GUI code follows. The field is m_oldSortColumn with a lowercase letter after the prefix, the local curHIColumn is cryptic, and the comparer is declared and assigned in two separate statements. The sorting behaviour must not change. The code should simply read cleanly and consistently so that later maintenance of the column-click sorting is easier. This is part of a wider naming and tidy-up pass across the GUI presenters and views.

SortColumn handles a column click on the TopXXXListView. It ignores columns of width 0, treated as hidden. If the clicked column equals the one remembered from the previous click, it reverses topList.Sorting. If a different column was remembered, it sets Sorting to Ascending. On the very first click nothing is remembered, so the current direction is kept. It then reuses the existing TreeSizeComparer by updating CompareViewType, or installs a new one. It sorts through ProcessUserFriendly and remembers the clicked column. None of that logic needs to change. The only problem is readability. m_oldSortColumn breaks the m_ plus capital pattern, curHIColumn hides its meaning, and "TreeSizeComparer comparer;" followed by an assignment is noise.

I'll rename the field to m_OldSortColumn and the local to currentColumn, and I'll fold the comparer declaration into its initialisation. A larger restructure would change more than intended. One example is pulling the direction toggle into its own method. Another is dropping the null check on m_OldSortColumn so the first click also resets to Ascending, which would alter behaviour. The field is private, so callers outside this class are unlikely to use it. Still, I should search the project for any reflection or designer reference to the old name before renaming.

The same pass touches neighbouring GUI files with similar renames, redundant casts, a stray double semicolon and a misspelled region name. Those are independent edits. A test should confirm that behaviour is identical. Clicking a new column sorts ascending, and clicking it again sorts descending. The first click keeps the existing direction. A zero-width column click changes nothing. The comparer instance is reused across clicks with its CompareViewType updated.